The client info sent at login reports the OS-string length as the client version, so the server gets a wrong version and no OS-version length. Separately, a successful name change can crash or skip its callback because the wrong listener is checked.

While filling `_ClientInfo`, I first set `dwClientVersion` from `getVersion()`. A few statements later I overwrite it with the length of `szOSVersion` cast to `UInt32`. This is a copy-paste slip. The version the server sees is really a string length, and `nOSVersionLen` is never set. The fix follows the pattern the terminal field already uses right below it: assign the byte length to `nOSVersionLen` as `Int16`, and leave `dwClientVersion` holding the real version. I should probably check how the length field is serialized so the `Int16` cast matches, and what happens if the OS string is very long.

In the change-name success path, the guard checks `onCGILoginReqResult` but then invokes `onCGIChangeNameReqResult`. If only the login listener is set, this throws a null reference. If only the change-name listener is set, its callback is never called. The guard should test the delegate it actually invokes. A test should check that the serialized client info carries the real version and the correct OS length, and that a change-name success fires only the change-name callback without throwing when the login listener is missing.